The parameter-set IDs used for code-to-name lookups ("321870", "141202", "118167", "117229", "301698", "156801") are hard-coded as string literals in several models and view models. They should be defined once and named, so a typo or ID change can't silently break dropdowns or display names.

Right now the view model fills CstBidOrdrStatuslist and BondDdlnTpCdList by calling paramhandler.GetParamBySrcEntId with the raw strings "321870" and "141202". The model classes pass the same kind of literals to ParamHandler.Instance.GetParamNmBySrcEntIdAndVal when they build display names for status, coupon type, term type, base rate and payment frequency. "141202" alone shows up in at least four places, and only a Chinese comment in the view model tells you what "321870" and "141202" mean. I'll move these into a single ParamKeys class with descriptive keys such as KeyCstBidOrdrStCd and KeyBondDdlnTpCd, and point every call site at those keys. An enum could also work, but these are string IDs passed straight to the handler, so string constants are simpler.

The values must match the old literals exactly. If they do, behaviour stays the same, including the fallback to the raw code when no name is found. I'll also switch the State == 1 checks to ProductStatus.CanBeClick while I'm here. A small test should assert each key's value and confirm that one known code still resolves to the same name as before.